In the code that builds the cat market team page, the loop variable for each list item is called `catAdoptOrderVo`, although the items are market listings, not adoption orders. Similar copy-paste names appear in order and recharge pages: a seller-confirm callback result called `getDetailsByOrderIdResult` or `_sellerConfirmResult`, and a recharge-panel result called `activateAccountResult`. These names mislead anyone reading or debugging the code about what data they hold. Please give each variable a name that matches what it holds, without changing any displayed values or behaviour.

The market page code walks `list` two items at a time. For each pair it creates a `CatMarketTeamPageItem` and fills the left side from `list[i]`. If `++i < n`, it fills the right side from the next element. Each side takes its image name from `catLevel.catGrade`, the nickname from `sortName`, the level from `gradeName`, and the price range from `priceLow` and `priceHigh`. It formats the adoption time window with `GetHHAndSecond` and divides `subscribeSmallMoney` and `wiaCoin` by 100. It then switches on `status` to choose a button image. The local variable holding the current element is named `catAdoptOrderVo`, which suggests an adoption-order object. On a market listing page that name is misleading.

Nothing is functionally broken. The problem is readability. The name was most likely carried over from similar code that handles adoption orders. Anyone maintaining this loop could reasonably think they are dealing with order data and look in the wrong place when a field is wrong. I want to rename it to `catMarketVo`. That keeps the "Vo" suffix used elsewhere and says what the object is.

I considered two larger cleanups: pulling the duplicated left/right filling into a helper, or using two separate variables for the two elements. Both would change the structure of a loop whose `++i` step is easy to get wrong. I'll keep this a pure rename and reuse the single variable for the right-hand element, as the code does now. The loop bounds, the `++i < n` check, the divide-by-100 arithmetic, the format strings with 天 and 枚, and the switch cases all stay exactly as they are.

The same kind of misleading name appears in other files, and I'll fix them together. In one order page, the `SellerConfirm` callback names its result `getDetailsByOrderIdResult`; that becomes `sellerConfirmResult`. In another order page, two `SellerConfirm` callbacks (payment received and not received) use `_sellerConfirmResult`. The leading underscore adds nothing, so both become `sellerConfirmResult`. In the recharge page, the `GetRechargePanel` callback calls its result `activateAccountResult`; that becomes `getRechargePanelResult`. Every use of each name sits inside its own lambda or loop body, so renaming there is enough. I need to catch every reference, including the ones inside nested `CatSystem.DoUi` lambdas and the `failMsg` alerts, or the build will break. I also have to check that the new names don't shadow or clash with anything in the enclosing scopes.

The edge cases to keep intact:
- The loop must still handle an odd-length list by leaving the right side empty.
- It must still handle a `status` outside 0–2 by leaving the button image unset.
- The recharge guard must still require the long condition: `successful`, non-null `content` longer than one character, and non-null `money` with more than five entries. Only the variable name inside that condition changes.

There isn't much for a test to pin down beyond "nothing changed." A useful check would feed the market mapping a list with an odd number of items. It should confirm that a grade of 3 gives "cats_3.png", that a `subscribeSmallMoney` of 1250 shows as "12.5", and that the status images match. Running the same check before and after the rename shows the output is identical. For the callbacks, the main check is that the project compiles and the success and failure paths still show the same alerts.